The TympStar data port needs a virtual serial port that a facade can create and delete. At the moment that port class offers no way to build it with a port name, a selection mode and the header of the messages it should pass on, and it cannot be released either. Legacy clients need the port so they can request the tympanometer's records, and shutting down or restarting a facade must free the port.

VirtualSerialPort already exposes IsPortOpen, LastSerialPortName and WriteMessage, which writes through virtualSerialPort.WriteStr. It has no public constructor that takes the settings, and no cleanup. The new TympStar facade will construct it with manuallySetSerialPort, lastSerialPortName and RequestHeader, subscribe to IncomingMessage, and dispose it when it is disposed itself. I am keeping the constructor close to FacadeConnector's pattern. It stores the settings, fixes the line settings at 9600 baud, 8 data bits, no parity and 1 stop bit, and calls CreateSerialPort. It hooks VsPortOnRxChar only when a port comes back.

Creation can fail, so Dispose has to cope with a null port: it returns early and does nothing in that case. Otherwise it unhooks the receive handler, disposes the port, clears the field and sets IsPortOpen to false, which makes a second Dispose harmless. WriteMessage still dereferences the port without a check, so I should probably check how callers behave when the port is missing. A test should cover construct, request and dispose against a real port name. It should also check that creation fails cleanly, leaving IsPortOpen false and allowing Dispose.